Two things in survival mode look wrong to players. Some of the background balls stop swinging partway through while the start prompt waits, where they should keep moving back and forth. And the wave that uses three colours sometimes shows two balls of the same colour. That makes the wave easier than intended and looks like a bug. Both should work again: the background keeps animating, and every start or restart gives that wave three distinct colours. Regression tests should keep both from coming back.

The swing logic for background balls 44 to 49 moves each x toward a target such as -3.5 with Mathf.MoveTowards, but only reverses once x reaches a much lower bound such as -4.5. MoveTowards stops exactly at its target, so that check can never pass and the ball freezes. The other fix moves each bound so the check can pass. My test starts survival and waits 300 frames so every one of those balls has set off. Then, for 450 frames, it asserts that each ball's x changes on every frame. I read positions from the sprites of the background sprite manager at the indices the comment ties to those balls. Checking every frame rather than only the net motion catches a ball that stalls at a turning point, not only one that never moves.

For the colours, the palette code forces color2 to 2 after drawing color1 and color3. If either of those had already drawn 2, it then matches color2. The fix hands color2's old value to whichever one drew 2. That keeps all three distinct because the draw loops have already kept them apart. My test forces quickplay.wave to 1 and watches sprites 6 to 8. When one falls below y1 of 9.2 from at or above it while wave is 2, I take that as the respawn into wave 2 and record its colorvalue. Within 600 frames all three must be recorded and must be distinct.

The palette is random, so one start proves little. I repeat it over four starts. Each later start goes through pause and TapButton(21) to cover the restart path too. That lowers, but probably does not remove, the chance that a regression slips past. Only the colour test finishes with NoErrors.